Several click handlers in MainCityUIPanel store their gate checks in a local named `flag`. This affects the limit-recruit button, the new limit-recruit button and the material exchange button. From that name a reader cannot tell what the boolean means. The task is to rename these locals so the name says the activity or exchange is open. It is a readability cleanup only. Behaviour, popup text and panel opening must stay exactly the same.

Each of these three handlers computes one boolean and branches on it. The limit-recruit handler and OnNewLimitRecruitBtnClick set it from OperationActivityDataCenter.IsActivityOpen for LIMIT_RECRUIT or NEWLIMIT_RECRUIT. When it is false they pop the "limit_recruit_close" tip and return. OnExchangeBtnClicked first sets it to false, then sets it to whether instanceMaterialExchangeRemianTime is greater than 0f, and opens the material exchange panel when it is true. In all three the value means "is open", so I am renaming `flag` to `isOpen`. The exchange case sits a little further from that meaning, since it is derived from remaining time. The comment says a time of 0 or less counts as over, so "open" still fits there. I am not renaming the misspelled instanceMaterialExchangeRemianTime. It comes from ActivitydataCenter, and renaming it would touch other code.

I rename each local at its declaration and at every use inside its method. Each local is method-scoped, so nothing outside the method refers to it. I leave the redundant `= false` initialiser and the separate assignment in the exchange handler alone, so this stays a pure rename with no restructuring. The same descriptive-name cleanup is being applied to similar locals elsewhere. No new test is needed. What matters is that it compiles and that the closed tip and panel opening still happen under the same conditions.